Saving in the address editor does not actually store the address. The save stamps a change date into the settings table and saves that table instead, so edits to an address, and new addresses, never reach the database. The form still reports the save as successful. Closing a new, unsaved address whose number is marked in the error colour also skips the confirmation and silently drops the entry. Saving should write the address itself. A new address should be inserted once and updated on later saves, and a failed save must not count as saved. Closing an unsaved new address should always ask first.

Right now the save path sets Aenderung on the first row of the "Einstellungen" table and calls SaveTable on "Einstellungen". Nothing in that path saves the NameAdressen table. The change date lands in the settings and the edited address is never saved. The error dialog text also talks about changing the settings. After that, a new address (AdressCode 0) gets its LfNr from Nummernkreise through the search name, and the saved values are copied into DefaultRow as the baseline. So the form treats the address as saved even though nothing was written.

I will stamp Aenderung on the loaded address row instead. A failure there still only shows the Bx dialog and does not stop the save, and the message text now refers to the address. Then I save the NameAdressen table and return false if SaveTable reports failure, so neither the LfNr lookup nor the DefaultRow baseline runs for a failed save. For a new address, the LfNr is written into the row after the insert, which probably leaves the row marked as changed. Calling AcceptChanges on the row after setting LfNr and AdressCode should make the next save an update of the inserted row rather than a second insert. I still need to confirm how SaveTable treats row state.

In ConfirmAddressClose, a number in ErrorColor currently skips the prompt completely. For a new address that is exactly the case where work would be lost. So I let isNewAdress also enter the prompting branch. The inner condition already prompts whenever the colour is ErrorColor, so a new address with an error-marked number will always ask. Loaded addresses keep the old behaviour, including the 9999 skip and the empty-number prompt.

The new-address marker elsewhere is moving from -1 to 0, so I need to check that isNewAdress is set for code 0 in the constructor path. Tests should check four things. Editing and saving an existing address updates its row, including Aenderung, and leaves the settings table alone. Saving a new address twice produces one row. A failing SaveTable makes the save return false and leaves the baseline unchanged. Closing an unsaved new address with an error-coloured number prompts.